The end-to-end playthrough test never visits the time workshop, so hero strengthening and base upgrades go untested even though the story unlocks the workshop midway. The workshop should be exercised once it opens: it should raise the hero for each training manual gained from the giant crab and the base for each plank, and refuse with "Not enough materials" once they run out. The raft crossing into chapter two should also run straight after the end of chapter one, and the stage comments should describe the order the stages actually run in.

The playthrough is a chain of stage methods that share one command session, starting from GameScene.OnTheWorldMap(). Right now it runs ChapterOneEnd, then the torn map and lift, the code door, the butterflies and the bridge, and only after those RaftAndChapterTwo, followed by WardenPurifierAndBeast. Nothing in the chain opens WorldMapPanel/StrengthenBuild. I move RaftAndChapterTwo to sit directly after ChapterOneEnd. Each stage depends on the state the one before it leaves, so the order probably has to follow the story, and I will check that the lift and code-door stages still pass when they start after the misty isle. Because the raft now comes before TornMapAndLift, that stage's comment no longer holds when it says the Old lighthouse is "the stretch before". I drop that phrase.

The new stage goes after WardenPurifierAndBeast. The stage that wins the mutant fight ends on the magnetic tape and the world map, and the workshop is open once the mutant is beaten. I write it as a loop over the two IntoStrengthenPanel groups, "1" for the hero and "2" for the base, rather than as two near-identical blocks. The differences are small. The base path goes through BuildLvUpPanel/BaseBuild on the way in and BuildLvUpPanel/Ret on the way out, and each path uses its own nurture panel, PlayerNurturesPanel or HomeNurturesPanel. Where a path has no extra step, I pass "screen" as a harmless no-op to Play, so both paths use one call shape.

For each path I assert that the entry panel shows "Base level". The first Uplifted click must give the "Level raised." hint in GameHintPanel. After that I keep clicking until "Not enough materials" appears, capped at 21 extra clicks so a broken cost table cannot hang the test, and then Refused checks that the refusal did happen. I don't hard-code how many base levels the planks buy, because that depends on plank counts I would rather not tie the test to.

At the end, the test pins the hero's StrengthenLv at exactly 2, one per training manual. It asserts only that the base attribute, StrengthenMoudle.GetStrengthenAttrib(3, 1).StrengthenLv, is at least 1. It also checks that the screen is back on WorldMapPanel, so that SpectrumAndProphet starts from the same place it did before.